The SDK's source is full of misspelled and unclear identifiers. Examples are `tapApiManger`, `CheckoutCurrencySucess`, `DisableInsufficiebtPanel`, `loadinRotAngle` and `OnStandardCheckinSucccess`. Some locals have names that don't describe them, such as `responserep`, `tapBodyWriter`, `nullRefReference` and `tapOutRangeRefExcep`. These names make the code harder to search, read and maintain, and they look careless to anyone browsing the source. Please clean them up across the API manager, the `FendeLio` facade and the vault UI so the names are spelled correctly and say what they hold. Runtime behaviour and the public API must not change.

The API manager works today, but its naming is sloppy. `WebRequestType` encodes the JSON body into a byte array called `tapBodyWriter`, yet nothing is written. It is just the raw body handed to `UploadHandlerRaw`, so `bodyRaw` fits. In `GetStandardVaultInfo` the lambda parameters for both the success and failure callbacks are named `responserep`, which reads like a typo. The static delegate `OnStandardCheckinSucccess` has three c's, and it sits next to `OnStandardCheckoutSuccess`, so the pair doesn't even match. In the deserialization error path, the `catch` variables `nullRefReference` and `tapOutRangeRefExcep` hold exceptions, not references. They should be named for what they are.

This is a rename only. Every identifier involved is either a local, a lambda parameter, a `catch` variable, or a private or static member. The public `FendeLio` methods (`Login`, `CheckoutCurrency`, `CheckinCurrency`, `GetVaultInfo` and the rest) keep their names and signatures, so integrators are unaffected. I'm not going to rework the deserialization `catch` blocks, two of which still return only a stack trace. I'm also not touching request construction. Mixing behavioural edits into a naming pass would make it harder to review.

The risky part is the static delegate. I need to update every place that assigns or invokes `OnStandardCheckinSucccess`, not just the declaration. If I miss one, the build breaks, or worse, some code ends up referring to a different member. The same applies in the other files. `tapApiManger` in `FendeLio` is used in `Awake`-style setup and in every forwarding method. In the UI, `CheckoutCurrencySucess`, `CheckinCurrencySucess`, `DisableInsufficiebtPanel` and `loadinRotAngle` each have a declaration plus call sites. I also want to confirm that nothing reaches these methods by string, such as `SendMessage`, `Invoke`, or UnityEvent bindings in scenes, because a compiler won't catch those. `StopCoroutine("CountDown")` uses a string, but `CountDown` isn't being renamed.

No behaviour changes, so there is nothing new to assert. A clean compile is the main check. Beyond that, a quick run of login, checkout and check-in through the UI should confirm that the success callbacks still update the vault text and that the loading spinner still rotates.